On the voucher screen, the number box does not keep up with what the view model is doing. After a voucher is saved, deleted, cleared for a new entry or printed, the box can still show the old number. That makes it easy to go on working under the wrong voucher number. The box should always show the current number after each of these actions. The screen should also open with Receipt already selected as the voucher type.

Today the Save handler calls Vm.Save(VoucherType), and inside the view model that prints and then calls onLoad(type), which probably sets up the next number in Header.vrano. The Delete handler passes Convert.ToInt64(txtNumber.Value) to Vm.Delete. The new-voucher handler and the print handler both call Vm.onLoad(GetVoucherType()). None of these handlers copies the reloaded number back into txtNumber afterwards. The control is read directly rather than bound, so it probably keeps its stale value. Also, the constructor selects no voucher type at all. Checking rbtnReceipt there gives GetVoucherType a starting value and probably fires that button's handler so the first load happens.

Binding txtNumber to Header.vrano would mean reworking how its value is read elsewhere, so I'd rather push the number into the box right after each view-model call. I'm also setting Header.vrano when an existing voucher is found, and moving Print/onLoad past the transaction's dispose so the reload runs after cleanup. If the user answers No to the prompt, nothing should refresh. Tests should pin down that a saved receipt or payment lands under number 1 and advances receiptno/paymentno to 2, and the same for a journal and adjno.